Escape stops working after a lattice has been left, and pressing Escape on a tutorial lattice whose script has ended can leave Escape dead afterwards. Escape should back out of a lattice to its wave and then to the set every time. On a finished tutorial it should do nothing, and after "Try It" it should leave the lattice as usual.

In LatticeInstance the back coroutine sets a backCoroutineRunning guard so that repeated presses don't start overlapping exits. Two of its paths return without clearing that guard. One is the early yield break taken when the current screen is no longer a Lattice. The other is the else branch that only calls instantiatedNavButtons.Exit(). After either path the flag probably stays true, so every later Escape is ignored. That would explain the second Escape failing after leaving a lattice, and the tutorial case where Escape stays on the lattice. The simplest fix is to reset backCoroutineRunning to false on those two exits. I prefer that to restructuring the coroutine or adding some other guard. The normal completion path probably already clears it there, though I should confirm that.

The test should pin down the whole sequence. Escape from a lattice goes to a WaveInstance, and a second Escape goes back to the same SetInstance. On a tutorial that has run its script, Escape keeps the same LatticeInstance. Tapping nextLevelUI ("Try It") and then pressing Escape reaches a WaveInstance.